This FIFO sales-data query method casts bare nulls to DataTable, as in (DataTable)null, which adds noise and looks inconsistent. That matters because readability is part of a wider cleanup of the CaldeRel costing code. The wanted outcome is that these returns read as plain null with the same behaviour.

The method builds a query over a dealdate range and fills a local DataTable that starts as a null. It returns a null on exception, after logging under "[선입선출 기간내 매출자료]". It also returns a null when the table is null or has zero rows. Every one of these nulls carries an explicit (DataTable) cast. The return type already fixes the type of a bare null, so the casts add nothing. The conditional works as well: with dataTable as the other branch, a plain null converts to DataTable. The local declaration with its DataTable type is likewise fine.

I drop the casts and leave the control flow alone. The method still returns null for an exception, a null table or an empty table. Callers that test for null are unaffected. A test only needs to confirm that an empty result still comes back as null and a non-empty one as the table itself. The same readability cleanup, mostly renames, is under way in neighbouring files.